The invoice payment flow still reports results with payment response codes (Failed, Approved) that no longer line up with the codes the rest of the app handles, such as the toast handling elsewhere. A failed payment should produce the "payment failed" outcome, and an approved one should count as success and return the user to the previous screen after the popup.

This method turns a payment result into a PaymentResponseCode. Today it returns Failed in two cases: when paymentResult is not successful, and when no entry in Data has TransactionStatus.Valid. On the confirmed path it sets Approved. Only Approved triggers ShowNavigationPopUp and then the back navigation. The related view model's toast switch already handles Success, UnknownError, CurrentlyUnable and ServerError. Its old Failure, PaymentProviderTimeout and HttpError cases are being replaced or dropped. So Failed and Approved are probably stale names from the same old set and need to move to the current ones.

I map Failed to UnknownError rather than ServerError because the toast switch ties UnknownError to the PaymentFailed message, which keeps the intent. ServerError shows the internal-error text. Approved becomes Success. The assignment and the later equality check have to change together, or approved payments would stop showing the popup and navigating back. The early return through SelectPaymentCode and the else branch keep their current logic.

Tests should cover three cases. An unsuccessful result returns UnknownError, and so does a result with no Valid entry. A confirmed approved payment returns Success and runs the popup before the back navigation. I should also search for any leftover uses of the old code names.